When a player takes damage from, or is killed by, a shooter who has already left the game, the player manager trips over the missing shooter and the damage or death is not handled properly. The kill should still count as a death for the victim, and the kill feed should still show an event. The damage indicator should simply be skipped when there is no source to point at.

In PlayerManager, the damage path looks up the shooter four times. Before the direction indicator, FindPlayerNetSyncerWithOwner(damageData.shooter) is dereferenced for its transform position. In the death path, GetClientFromOwner(newDamage.shooter) is read for its team so a kill can be credited, and the same lookup is read again for its pilotName when building the event text. If the shooter has disconnected, these lookups probably return null, and each dereference throws. That throw cuts off the rest of the death handling, so the victim's death may never be counted.

I'll guard each use with a null check rather than try to keep departed players around. When the syncer is missing, no indicator is sent. When the client is missing, the kill-credit block is skipped. The event text then falls through to the existing "<pilot> died" branch, which only looks up the victim's own client. For the indicator I call FindPlayerNetSyncerWithOwner twice, which is simple enough, though caching it in a local would be tidier. The credit block also calls FindPlayerNetSyncerWithOwner; I should check whether that can be null while the client still exists. The test should kill the pilot with a shooter ID that has no client and assert that the victim's deaths go up.